The list wrapper has two faults. When nothing is sorted, reading its SortProperty throws instead of returning null. Unwrapping an item that is neither handled by an event handler nor a FormattableListItem gives null instead of the item itself. Bound controls and callers need both to behave sensibly.

MapListProperty reads listProperty.Name straight away. The existing comment admits that a null SortProperty from an unsorted underlying list throws at this point. The fix is a null guard at the top that returns null, since an unsorted list has no sort property to map. Guarding once in the mapping helper covers every caller, so I do not need a check at each call site. A test should assert that SortProperty is null on an unsorted wrapper.

In the unwrap path, when no handler sets e.ListItem and the wrapper is not a FormattableListItem, the final branch returns e.ListItem. That is always null there, so plain values are lost. I return e.ListItemWrapper instead, so such values pass through unchanged, and I update the comment to match. A handler's result still takes priority, and FormattableListItem unwrapping is unchanged.